Creatures that have no sleep or revive animation configured, or that have no Animation component at all, can break when they are put to sleep or revived. The sleep and revive coroutines should skip the animation step cleanly in those cases, so creatures without animations still sleep and revive.

Right now SleepCreatureCoroutine and ReviveCreatureCoroutine only check _sleepAnimation or _reviveAnimation against null before calling GetComponent<Animation>() and playing the clip. In Unity a serialized string field is usually an empty string rather than null, so the check probably passes for creatures with no clip configured. Anim.Play then gets an empty name. Also, a creature without an Animation component gets a null anim, and calling Play on it or reading isPlaying throws. That exception ends the coroutine, which probably leaves sleepAnimActive or reviveAnimActive stuck at true.

I'll change both conditions to require a non-empty name (string.IsNullOrEmpty) and an Animation component before entering the play-and-wait block. That way the existing fallthrough code runs as before. Fetching the component twice is a minor cost.

Tests should cover sleep and revive with an empty name, with a null name, and with no Animation component. In each case the coroutine should finish without an exception and the active flag should not stay stuck.